The waybill tests set up their own login state and seed data inline in the constructor. That setup covers the user, the terminal, the settings, the permissions, the scanned serials and messages, plus the warehouses, an address, a VAT rate, stocks, a barcode and the customers. A sales-invoice screen test suite now needs the same starting point. Copying that block again would let the suites drift apart. The wanted outcome is that both suites start from one shared, described baseline of logged-in state and reference records. Each suite can then add its own extras on top.

Today the IrsaliyeTestleri constructor first resets the static login state on frmTerminalGiris. It sets user "depocu" and terminal "T1", turns address placement on and every other setting off, zeroes the Terminal_KullaniciYetkileri permissions, clears Terminal_SeriListesi.okutulanSeriler and clears Ekran.Mesajlar. It then runs a series of INSERTs through vt.Calistir for DEPOLAR, MBTADRESLER, MBTKDVORANLARI, STOKLAR, BARKOD_TANIMLARI, CARI_HESAPLAR and CARI_HESAP_ADRESLERI. The new invoice tests for FrmTerminalFatura start from exactly this state. The one difference is that they need an extra VAT rate and a party-tracked stock with its barcode.

I'll split the setup along the line the code already suggests. The static form and permission resets become Ekran.GirisYapilmis, because Ekran is the helper that already owns Mesajlar and the form utilities. The inserts become TemelKayitlar on the database helper, next to Calistir. I prefer this to a shared base test class. Both suites already compose Ekran and a ServisVeritabani field, and an extra-records step stays a plain Calistir call after the baseline. The waybill constructor then becomes just those two calls.

The key edge case is order and completeness. Every field the old constructor touched has to be reset in GirisYapilmis. Otherwise statics leak between test classes, because xUnit may run classes in any order. The seeded rows must also be identical, so the existing waybill tests should keep behaving the same. The check is that those tests still pass unchanged. The invoice tests then show that extra inserts layered on the baseline work, for example the KOD '2' VAT rate alongside KOD '1'.